The cleanup rules misjudge files in two ways. A filename pattern with `?` also matches names where that character is missing: `b?.log` picks up `b.log` as well as `b1.log`. Age checks also count a file as a full period old before it is. A 1.6-day-old file passes "older than 2 days" and fails "newer than 2 days". `?` should mean exactly one character, and a period should count only once it has fully passed, so rules act only on the files the user meant.

When building the pattern regex, the code escapes the user's pattern and then turns the escaped `\*` into `.*` and the escaped `\?` into `.?`. Because `.?` is optional, a `?` wildcard matches zero or one character. That breaks the usual meaning of `?`, which is exactly one. The fix is to map it to a bare `.`. The whole-name anchoring with `^(...)$` stays as it is, so `b?.log` still rejects `b12.log` and now also rejects `b.log`. The pattern test should create a `b.log` fixture so this case is covered.

For the age check, the span is converted to whole units with `Convert.ToInt32` on a double. That rounds to the nearest integer, not down, so 1.6 days becomes 2 and 1.5 can also go up. The value to compare should be the number of whole periods that have passed. I'll wrap each computation in `Math.Truncate` before converting. This applies to every `PeriodType`, including MONTH and YEAR, which divide `TotalDays` by 30 and 365. I'm keeping `Convert.ToInt32` rather than a plain cast so it still throws on overflow. Truncate rounds toward zero, so a negative span from a future timestamp is not pushed a whole unit further away, which Floor would do.

A test should pin the boundary. Create a file 1.6 days old and set `PeriodValue` to 2. With the default older/newer setting it must not be handled, and with `NEWER` it must be.